Asset lookups in this file pass bare numbers such as 1, 2 and 4 as the category argument when resolving car bundles, car textures and driver textures. A reader has to know that 1 means cars, 2 car textures and 4 driver textures, and a wrong digit would load the wrong kind of bundle without any warning. The category in each lookup should be readable by name and shared across the codebase. Every path must resolve exactly as it does today.

Right now `GetGameAssetPath` is called with numeric category ids. The core car bundle uses 1 with a null tournament id and the free-play asset id. The downloaded texture uses 2. The texture path built from `carPrefix` uses 2, and `ResolveDriverTextureBundlePath` uses 4. These numbers also appear in other places: `GetLocalCategoryVersion`, the quality-suffix check in `DefaultAssetManager`, and the subfolder switch that maps 1 to "Cars", 2 to "Textures", 3 to "Drivers", 4 to "DriverTextures", 5 to "Tracks", 6 to "TrackTextures" and 7 to "TrackScenes". Nothing ties these call sites together, so a typo would compile and silently fetch the wrong folder. I'm adding named ids on `DatabaseManager`: `CAT_ID_CARS`, `CAT_ID_TEXTURES`, `CAT_ID_DRIVERS`, `CAT_ID_DRIVER_TEXTURES`, `CAT_ID_TRACKS`, `CAT_ID_TRACK_TEXTURES` and `CAT_ID_TRACK_SCENES`. They go there because every caller already goes through that class. An enum would be tidier, but it would change the `int` signatures that the switch and the version calls depend on.

This is a pure renaming. Each constant has to carry the same value as the literal it replaces, and the tournament and free-play arguments stay exactly as they are, so resolved paths don't move. Each call site in this file maps directly onto one constant. For consistency I'm updating the other callers too: the showroom, the bottom navigation and download version requests, the disk pool loader, and the track loader. A test should check that each constant equals its old number. It should also check that resolving a known car, texture and driver identifier produces the same path before and after the change.